The scripting wrappers cast domain objects explicitly where no cast is needed. Examples are the controller component returned when adding to a controller, and the catalog's display name and version. These casts add noise and hide type mismatches. The code should read cleanly and keep working exactly as it does now.

Two of the Add overloads get a controllerComponent from DomainObjectService.AddControllerComponent. Each one casts it to IControllerComponent before passing it to the ScriptingControllerComponent constructor. The cast is probably redundant: the variable is declared with var and already exposes DisplayName. The change only compiles if AddControllerComponent already returns something assignable to IControllerComponent, so I need to check its return type. In the catalog wrapper, the Name and Version getters cast catalog to IFolder and IRoot. Dropping those casts likewise assumes the field's declared type exposes DisplayName and Version directly.

I am removing the casts rather than changing the service signatures, because I want no change in behaviour. If the compiler rejects any call site, the cast was not redundant after all and needs a rethink. The logging lines and constructor arguments stay the same. Existing tests should confirm that Add still returns a wrapper around the same component and that Name and Version return the same values as before.